Shared scroll scopes break when a ScrollViewer has CanContentScroll enabled but its content does not implement IScrollInfo. Computing the scrollable range then throws an invalid cast instead of syncing offsets. A viewer whose shared scope is null can also trip up registration. Viewers in a shared horizontal or vertical scope should stay in sync whether or not their content does its own logical scrolling. Using the scope attached properties should never crash the UI. Viewers without a scope should be ignored quietly.

When a viewer in a shared horizontal or vertical scope scrolls, the helper calls NotifyScope with a lambda that works out the scrollable range of each peer. If CanContentScroll is true, the lambda casts s.Content to IScrollInfo and subtracts its viewport from its extent. Otherwise it uses ScrollableWidth or ScrollableHeight. The cast assumes the direct content is the scrolling panel. That often fails. With CanContentScroll set, the IScrollInfo is typically the items host inside a presenter, or there is none at all. In those cases the cast throws. The existing comment even admits that the content must implement IScrollInfo or the cast throws.

The ScrollViewer already exposes ExtentWidth, ViewportWidth, ExtentHeight and ViewportHeight. When logical scrolling is active these should be the same logical-unit values the IScrollInfo reports, so I can compute the range straight from the viewer and drop the cast. I'll keep the CanContentScroll branch rather than always using ScrollableWidth, because the original author chose the extent-minus-viewport form for logical units, and I don't want to change that mapping. I'll also rewrite the comment so it no longer describes the throwing requirement.

RegisterScope passes scope straight to Dictionary.TryGetValue, which throws on a null key. The scroll-changed path already skips null or empty scopes, but registration has no such check. So I'll return early when scope is null. Empty strings are still registered there. That is harmless, because the notify path ignores them. Tests should cover these cases. A viewer with CanContentScroll on and plain non-IScrollInfo content should sync peers without an exception. Registering a viewer whose scope is null should do nothing. Proportional offsets between two logical-scrolling viewers should still match.